Loading an exported file fails when another process, or our own code, already has the same file open. The load paths should be able to open the file for reading while others also read it, so that exports can be loaded concurrently without sharing errors.

Both `LoadFromFile` and the path-based reader call `System.IO.File.Open(path, FileMode.Open)` with no access or share arguments. That overload asks for read/write access and no sharing. So if anything else has the file open, even just for reading, the open throws a sharing violation. It also fails outright on read-only files. These methods only read through a `StreamReader`, so asking for `FileAccess.Read` with `FileShare.Read` is the honest request. It lets concurrent readers coexist. It still refuses a concurrent writer, which I want, so we never parse a half-written export. `FileShare.ReadWrite` would be looser, but it risks reading partial content.

Separately, `OnSaveToDB` passes the `Content` property to `CreateFile`. I want the raw `_content` field there, probably so that any logic in the property getter does not run during save. That getter still needs a look. Tests should open the same file twice at once through the loaders, and load a read-only file.